This class does not build against the rest of the game. It refers to state and button enumerations (robot, enemy, weapon, button-tag and weapon-button states) that the rest of the code does not define in that form. Several of those names also read wrongly: the flamethrower pickup looks up a "machine gun" button tag, and the laser looks up a "missile" tag. Level complete and game over, ammo setup, shield activation, boss game-over colouring and HUD weapon-button feedback should all use the same identifiers as the player, boss and HUD code. Other code also needs a per-update time in milliseconds at the fixed frame rate.

Right now this class passes enum casts into other subsystems. On level complete and game over it calls m_Robot.AddState with (UInt32)RobotState.kRobotState_LeveLComplete. On game over it colours the boss by OR-ing EnemyState.kEnemyState_Dying with kEnemyState_GameOver. The two ammo setup blocks call SetAmmo with slot indices cast from WeaponState members. The HUD pickup feedback uses ButtonTag and WeaponButtonState values, and shield activation adds RobotState.kRobotState_Shield. Those enumerations do not match how the player, boss and HUD classes express these values, so the calls need to move onto the owners' constants.

Each owner already has, or now gets, the right constant. MainPlayerEntity has State_Shield at bit 9, and I am adding State_LevelComplete at bit 10 there, so the robot's flags stay in one bit-set. The boss states come from BossEntity_Base.BOSS_STATE_DYING and BOSS_STATE_GAMEOVER, and I keep the outer (int) cast because SetState takes an int. This class already declares WEAPON_INDEX_MISSILE through WEAPON_INDEX_HAMMEROFFUCK and switches on them in the pickup code. SetAmmo should take those same indices so the setup and the pickup logic agree on slot numbers, and no int cast is needed. I still need to check that MainPlayerEntity.AddState accepts an Int32 now that the UInt32 cast goes away.

I could instead define small local enums here that mirror the old names. That would keep two parallel vocabularies, and the old names are actively misleading. The flamethrower branch reads kButtonTag_Machinegun, both lasers read kButtonTag_Missile, and big rounds read kButtonTag_Laser. HudManager's BTN_INDEX_FLAMETHROWER, BTN_INDEX_LASER and BTN_INDEX_BIGROUNDS say what the buttons are, and the game loop's CanFireWeapon checks are moving to the same BTN_INDEX names. For the button states I map Enabled to BTN_STATE_ON, Disabling to BTN_STATE_GOINGOFF and Fill to BTN_STATE_GOINGON. The instruction-button calls for missile, air strike and hammer pass HudManager.BTN_STATE_SHOWINSTRUCTION_GOINGON with instruction slots 0, 1 and 2. I need to confirm in HudManager that these constants have the numeric values the old calls relied on, because a mismatch would show the wrong button animation and not fail the build.

For the timing need, I add UPDATE_TIME as 1000.0f / GlobalDefines.kRenderingFPS. That gives milliseconds per update, and its doc comment ties it to the fixed 30 frames a second. I derive it from kRenderingFPS rather than writing a literal, so it follows the frame rate if that ever changes. It also sits beside the game class's seconds-based TIMESTEP without duplicating a number. Whatever reads it expects milliseconds, so the unit must stay explicit.

Behaviour I leave alone: the uint multiply before the cast in the ammo setup keeps its existing comment, the shield-on-any-positive-selection path is unchanged, and the disable-on-collect branching is unchanged. Other files need matching work. MainPlayerEntity needs the new level-complete bit and its frame-rate constant, the HUD needs its EVisibility states, and the boss and game loop need the same constant switch. Any code that tests the level-complete bit also has to read State_LevelComplete.

A test should first confirm the project builds. Then it should check that finishing a level or losing sets the level-complete bit on the robot so it leaves the screen, and that the boss gets both the dying and game-over bits. Each ammo selection should land in the weapon slot it names. Picking up a flamethrower, laser, double laser or big-rounds weapon while its button is on should start that same button going off. With disable-on-collect off, the pickup should start the weapon's button going on. UPDATE_TIME should equal 1000 divided by the rendering FPS.